In online Bomber Challenge, player 3's copy of the character is stripped of its voice sounds on other peers. The control-script cleanup keeps player 4's voice component instead of player 3's. Player 3 should keep their own voice sounds on remote machines, as the other players do.

ControlScriptsP3 walks the components on the player 3 object and destroys every one that is not on its keep list. The list covers Transform, AudioSource, Animator, BoxCollider, Rigidbody, NetworkView, NetworkRigidbody, Player3Animations and BomberChallengeP3. The voice entry names VoiceSoundsP4, which looks like a copy-paste slip from the player 4 script. Player 3 probably carries VoiceSoundsP3, so that component does not match and is destroyed, and player 3 goes silent. The VoiceSoundsP4 exception does nothing here.

The fix is to swap that one type to VoiceSoundsP3. I won't add both types, because a wrong-player component has no place on this object. I should still check that ControlScriptsP1, P2 and P4 each name their own VoiceSounds class, since the same slip may be repeated. A test should check that after the cleanup runs, a remote player 3 still has VoiceSoundsP3 and BomberChallengeP3.